The catalogue's full-text search only fills its index when the search table is missing entirely. If a catalogue already has a CoinTypeSearch table with no rows in it, the existing coin types are never indexed. Only types inserted or updated afterwards become searchable, so searches for older types silently return nothing. Running the setup routine on such a database should fill the index from CoinTypes. It should still leave a populated index alone, so calling it repeatedly never duplicates rows.

Right now EnsureCreated opens a transaction and counts entries in sqlite_master named CoinTypeSearch. Only when that count is zero does it create the fts5 virtual table and copy every CoinTypes row into it. It then creates the insert, delete and update triggers with IF NOT EXISTS. The flaw is that table existence stands in for "index is populated". A table that is present but empty passes the check, gets no backfill, and from then on only picks up rows through the triggers.

I want the fill to depend on whether the index has rows, not on whether the table exists. The simplest form is two statements in the same transaction. The first is a CREATE VIRTUAL TABLE IF NOT EXISTS with the same columns and the unicode61 remove_diacritics 2 tokenizer. The second is the INSERT … SELECT from CoinTypes guarded by WHERE NOT EXISTS (SELECT 1 FROM CoinTypeSearch). That removes the separate scalar query and the C# branch, and SQLite makes the decision inside the transaction. I am not keeping the sqlite_master check with an extra row count added, because it would only add a second branch for the same outcome.

Edge cases: an empty CoinTypes leaves the index empty, and the next call simply tries again, which does no harm. A populated index is never touched, so repeated calls stay idempotent. A partially filled index is not repaired, since any row at all suppresses the backfill. The trigger statements stay as they are.

I am also dropping the test that builds the catalogue through EF's EnsureCreated, along with its EntityFrameworkCore using. A test should pin down two things. An existing but empty CoinTypeSearch gets filled with the current types and becomes searchable. A second call adds no duplicate rows.